The instrument-selection page of the start-measuring wizard still uses control names left over from a language-selection page: the label is called lblFlag and the list is called lstLanguage, even though the page shows connected instruments. This misleads anyone who maintains the page. The controls and the selection handler should carry names that match what the page does, with no change in behaviour.

The page sets its title to Language.Instrument and fills the list with core.ConnectedInstrumentsList. It puts the SelectInstrument text in a label named lblFlag. On the first load it selects index 0 of lstLanguage and moves the wizard forward. In lstLanguage_SelectionChanged it casts the selected item to SolvoZo.Betta.Instrument.SLM and stores it in data.instrument. None of this has anything to do with languages or flags. The names were probably carried over from a copied page, and they make the code read as if it handled language choice. I am renaming the label to lblSelectInstrument and the list to lstInstrument, and the handler to lstInstrument_SelectionChanged, so the code-behind says what it does.

This is a pure rename, so behaviour must stay the same. The null-on-clear behaviour and the one-time appending of the following pages stay as they are. Because the x:Name values and the SelectionChanged hookup live in the page's XAML, that markup has to be renamed to match, or the build breaks on the missing fields and handler. I also still need to check that no other code refers to these controls by their old names. A quick manual check that the page still auto-advances and stores the chosen instrument is probably enough.